When several threads fail to delete files or directories at the same moment, the deferred-delete machinery can start up more than once. That can mean duplicate timers and duplicate process-exit handlers. Initialization should happen exactly once, however many threads hit a failure together.

When a file or directory delete throws, the catch block checks `sTimer == null` and calls `Start()` if so. Only after that does it queue the path under the `sToDelete` SyncRoot lock. The null check and `Start()` are not guarded at all. Two threads can both see a null `sTimer` and both run `Start()`. `Start()` registers a `ProcessExit` handler that calls `ShutDown()`, and it probably creates the timer and sets `sStoreFile`. A double start probably leaves an orphaned timer and registers `ShutDown` twice.

I'll add a dedicated static lock object and wrap the check-and-start in it at both call sites, the file path and the directory path. I'm not reusing the `sToDelete` SyncRoot, because the timer callback probably takes that lock too, and mixing startup into it risks a needless dependency or deadlock if `Start()` touches the list. Double-checked locking without `volatile` isn't worth it on an exception path. A test should fail many deletes in parallel and assert that only one timer and one exit handler exist.